The lookup control offers too little for the forms that use it. Designer code and form logic expect to give it a caption label, to switch it off with Active, to point it at a data server or an in-memory table, to add an extra filter, to choose the field where the lookup dialog starts searching, to cap the text length, and to tune autocomplete (wait time, popup width, minimum characters). The control should also be able to take its caption and maximum length from the bound column's metadata. LookupResultFields should stay available on lookup controls but belong with the other binding settings.

Today the lookup control wraps a read-only TextBox and holds the action name, lookup key fields, lookup field, filter, key constants and a result dictionary. It also declares LookupResultFields itself. Nothing else that forms need exists on it: no label, no on/off switch, no alternative data source, no extra filter, no length limit, no autocomplete settings. Any form that sets those through the designer cannot build against it.

LookupResultFields says which fields to read from the chosen record. That is a binding concern, next to BindingSource and KeyFields, so I move it to the base class that already holds those two. It keeps the same name, default and XML comment, so existing designer assignments should still resolve through inheritance. The new multi-record control has its own ResultFields, but it derives from UserControl and not from that base, so the two stay separate.

For the label I build a SOLRITRALinkedLabel around the control in the constructor and wrap it in a PropertyLabel. I expose the PropertyLabel as a read-only Label marked DesignerSerializationVisibility.Content, so the designer writes out its inner settings (such as Caption) and never tries to assign a new instance. Active, DataServer, DataTable, FilterEx and LookupSearchField are plain stored properties. Active defaults to true and the others to null, each with a matching DefaultValue so the designer leaves untouched values out. MaxLength keeps no field of its own; it reads and writes _textBox.MaxLength, and DefaultValue(32767) matches the TextBox default. The three autocomplete values default to 1 second, 300 pixels and 3 characters, with matching DefaultValue attributes. For now these properties only store their values. The code that runs the lookup and the autocomplete will still need to read them, and I have to check that separately.

UpdateFromMetaData fills the label and the length from the bound column rather than making every form set them by hand. It returns early when BindingSource or its Table is null, or when KeyFields is empty. Otherwise it takes the first name in KeyFields, split on ';'. The name is not trimmed, so "A ; B" would look up "A " and find nothing. If the column is missing it returns without doing anything. It asks DataProps.GetControlCaption for a caption and sets Label.Caption only when the answer is not null, so a caption set in the designer survives when there is no metadata. It copies column.MaxLength only when it is greater than zero, because a DataColumn uses -1 for "no limit", and copying that would break the TextBox.

The new code uses DataColumn and DataTable, so the file needs System.Data. I also need to confirm that SOLRITRALinkedLabel accepts this control in its constructor, and that the PropertyLabel it feeds exposes a settable Caption.

Tests should cover these points. LookupResultFields still sets and reads on a lookup instance after the move. UpdateFromMetaData does nothing with no BindingSource, with an empty KeyFields, or with an unknown column. Given a column with a caption and MaxLength 20, it sets Label.Caption and MaxLength to 20. A column with MaxLength -1 leaves MaxLength at 32767. Setting MaxLength on the control is reflected on the inner TextBox. A form with the new properties set in the designer round-trips: Label content is serialized, and default values are left out.